The validation code still refers to doctype and status names through old constant holders. Elsewhere these are being merged into the mapper classes in the recognition namespace. Job-position checks and the order-confirmation service-period check use the "Auftragsbestätigung" doctype constant from InternalNameDoctypeConst, and the simple check-status type is not available under the name this code expects. This file should compile against the consolidated mappers, with no change in which doctypes trigger position or service-period checks.

Right now CheckJobPositions runs its position checks when InternalNameDoctypeMapper.IsDoctype reports the order-confirmation doctype taken from InternalNameDoctypeConst.Auftragsbestätigung, or when IsInvoiceOrDebitNote is true. The service-period check compares container.Doctype.Value directly against that same constant and only runs for order confirmations. Related files are moving from extension calls such as Doctype.Value.IsInvoiceOrDebitNote() and nameof on old row or enum types to string literals and the static InternalNameDoctypeMapper and InternalNameLineCategoryMapper. So the constant should be read from InternalNameDoctypeMapper.Auftragsbestätigung instead. I keep the logic exactly as it is, including the `== true` on IsDoctype and the plain equality in the service-period check, so behaviour does not drift during the move.

This file uses the name ValidationCheckStatus, and that type now appears to be InternalNameSimpleCheckStatusMapper. Rather than rewriting every use, I add a using alias that maps the old name onto the mapper. I need to confirm that the mapper really exposes Auftragsbestätigung with the same string value, and that its members line up with the way ValidationCheckStatus is used here. Other callers of InternalNameDoctypeConst probably need the same switch and should get a look. A test should confirm that an order confirmation still reaches both the position and service-period checks, and that an invoice skips the service-period check.